The race timer, results screen and settings code in GameSettings is harder to read than it needs to be. It copies values into throwaway temporaries, casts values that are already the right type, and wraps boolean comparisons in `? true : false`. Please tidy these spots so the code states its intent directly. Nothing the player sees may change: the countdown text, the elapsed-time and time-bank figures, the vibration toggle and the saved mute setting must behave exactly as they do now. Similar small tidy-ups in the other gameplay scripts are welcome.

In `Update`, once the race has started, the code decrements `Timer` by `Time.deltaTime`. It then copies the value into `currentTime2` and uses that copy for minutes, seconds and hundredths. The copy happens after the decrement and nothing writes to it afterwards, so it always equals `Timer`. Reading `Timer` directly gives the same results. The cast to int binds tighter than `%` and `/`, so `(int)Timer % 60` still truncates before the modulo. Negative or near-zero values truncate exactly as they did through the copy.

The results code and the time-bank code both round to hundredths with `(float)Mathf.RoundToInt(x * 100f) / 100f`. Dividing an int by the float literal `100f` already gives float division, so the explicit cast adds nothing and the value is unchanged. The comment example of 330 minus 87.456 giving 242.54 still holds. In `checkVibration` and `InitializeSettings`, `== 1` already produces a bool, so the ternary goes and the comparison is assigned directly. I am keeping the `(float)` casts that matter elsewhere, and I am leaving the existing `Timer==0` special case for milliseconds as it is. This is cleanup, not a behaviour change.

The same pattern shows up in other scripts and gets the same treatment. `GetTotalSavingsAllTracks` returns the sum directly. `OnDrawGizmos` assigns `Gizmos.matrix` directly. In `RearLookAt`, the unclear local `vector` becomes `awayFromTarget` and the rotation is assigned directly. In `BikeSelector`, the target uses `-this.activeBike * 20` and relies on the implicit int-to-float conversion. For a bike index that is the same number, for example -60 for index 3.

Nothing here should change output, so a test should pin down the formatted strings. The countdown text should format a `Timer` of about 12.345 as "00:12:34". The results and time-bank figures should come out the same for values like the 242.54 case. The vibration toggle should be on only when the stored pref is 1, and `AudioListener.pause` should be true only when `audioOff` is 1. The bike selector target should be (-60, 0, 0) for index 3.